When a GLS DE shipment is saved with a label format other than PDF, the shipment is still booked with the GLS API before the error is reported. That leaves an orphaned shipment. An unsupported format should be rejected as an error before anything is sent.

Today `ZapiszList` in `GlsDeApiService` builds the request and posts it to the shipments endpoint. It then reads the response and sets `list.Location`. Only after all that does it check `list.FormatEtykiety` against `FormatEtykietyGlsDe.PDF` and throw `InvalidOperationException`. The outer catch turns that exception into `Blad`, but by then GLS has already created the shipment. I could handle non-PDF labels after booking, or cancel the shipment there. A simpler fix is to move the same guard, with the same message, to the top of the try block, before the URL and `KomunikacjaGlsDe` are set up. The existing catch still reports it as `Blad`, and the comment has to say "before" rather than "after".

The test points the GLS prefix at a loopback port where nothing listens, so any attempt to post would fail differently. It sets the format to PNG, then asserts that the status is `Blad`, that `Bledy` holds exactly the message "Brak obsługi formatu etykiety GLS DE: PNG", and that `stan.Request` is null, which shows that no request was built.